The tray door dialog recognises door-state event codes through bare numbers (15110, 15112, 15111) scattered in its event handling. Each code should be tied to its door state in one place, so the mapping is readable and the two cannot drift apart unnoticed.

Today the event handler changes the door state only for "ES" events. It compares eventData.CodeNumber against the literals 15110, 15112 and 15111 and sets m_ActualTrayDoorState to Open, OpenOverride or Closed. Any other code keeps the last state. Nothing in the literals says which state they mean except the assignment on the next line, and the same numbers would have to be repeated anywhere else that decodes door events. I want to compare against the state itself by casting TrayDoorState.Open, OpenOverride and Closed to int. That way the enum is the single source of the codes. I prefer this to adding separate named constants, which would just move the duplication somewhere else.

This only holds if the enum members carry exactly those underlying values: Open as 15110, OpenOverride as 15112 and Closed as 15111. I still need to check the enum definition before relying on it. If another member, such as an unknown or default state, happens to share one of those values, the mapping would become ambiguous. The branch structure, the "ES" filter and the keep-last-state behaviour for other codes stay as they are. A test should send "ES" events with each of the three codes and assert the resulting state. It should also check that an "ES" event with an unrelated code, and a non-"ES" event, leave the previous state unchanged.